The drivers helper in the view-models layer still declares itself under the old Pelratia.SellaTix namespace and imports SellaTix namespaces, while the rest of the codebase now lives under Pelratia.AdvancedServices. As a result, this file no longer lines up with the modules it depends on and probably fails to build. It should sit in Pelratia.AdvancedServices.ViewModels.Drivers and resolve the same modules and the Application alias under the new root, with no change in behaviour.

Right now this file imports CompanyLogic, Core, Core.ObjectModel, DataClient, Drivers, Aldanor, Jobs, Torvelin, Questionnaires, Questionnaires.ObjectModel, Synchronisation, Vehicles and ViewModels.Inspections, all under Pelratia.SellaTix. It aliases Application to Pelratia.SellaTix.Core.Application and declares its own namespace as Pelratia.SellaTix.ViewModels.Drivers. The other files I'm touching already declare Pelratia.AdvancedServices namespaces such as CompanyLogic, Torvelin and Synchronisation, so the old roots here are stale. The fix is a straight rename of the root segment on the imports, the alias and the namespace declaration. I'm keeping the explicit Application alias rather than importing Core.Application as a namespace. Several sibling files are dropping that namespace-style import and adding the same alias, which suggests Application is a type and not a namespace, and it would clash with Xamarin.Forms.Application.

I'm dropping the Questionnaires.ObjectModel import rather than renaming it. I expect nothing in the helper needs it under the new layout, but I still need to confirm that every type it used resolves elsewhere. Because the helper's own namespace changes, any caller that imports Pelratia.SellaTix.ViewModels.Drivers must move too, and those files probably include XAML or other view models that still need a look. No logic changes, so a clean build of the solution is the real check. A minimal test could simply construct or reference the drivers helper from the new namespace, so a stray old import fails at compile time.